The stage 1 tutorial's monsters are placeholders. Each one is a bare body with a one-unit box and an Idle animator, parked at fixed heights. They are not built the way every other stage's monsters are, from their monster data, so the pig fight and the bird steps do not play as the tutorial intends. The tutorial should get real monsters 1 to 5, placed to fit its terrain and built the same way as monsters elsewhere. Stage 1's layout should also still hold together, including the stage's own death areas.

Right now, when Stage(n) builds stage 1, it calls a local Monster helper five times. That helper makes a Body with an AudioSource and the controller, gives it a 1×1 Box, and sets m_nMonsterId. It puts the monster at a hard-coded x and y and adds an "Idle" child Animator. Monsters 4 and 5 are hidden. None of this uses the monster data (resource name, type, real collider size). So these tutorial monsters differ from those BattleMonsters places on other stages, and their x positions (30, 34, 55, 60, 64) no longer match stage 1's terrain now that it is being redone.

The tutorial is being laid out again in BattleTerrain. That layout now spawns monster_1 to monster_5 through a shared BattleMonsters.Placed, which builds from MonsterDataMgr and sets the controller and id. The positions there are chosen against the new ground. So the prefab builder should stop placing monsters itself: the five calls and the Monster helper go, and stage 1 keeps only its guide objects and the hidden WH and GTH. I would rather have a single construction path for all monsters than keep a duplicate helper that slowly drifts out of step. The stage comment should also say there is a death area below each end, in line with the far-end death area the terrain now lays.

One thing still needs a look: whether the old code hid monsters 4 and 5 for a reason, and whether anything in the new terrain code or the tutorial's BIRD4 step takes over that job. The tests in TerrainTests should pin down three things. Monster_1 is let go and charges, and is seen in its Attack state moving left. Guide_2 moves to -34.9. The ledge the hero lands on is lower than before.